MetaSpecialOfferManager has fallen out of step with the MetaModel API and no longer compiles. It still refers to an offer-type value and a namespace that are gone, and it builds the alternative-path prize window context with an outdated constructor call. The manager needs to build again and keep its current behaviour: it still skips invalid offers, disables them on start, and shows the bonus prize window.

Right now the manager checks `offer.Type` against `MetaOffer.OfferType.InvalidNull` in two places. One is the loop over `All`, where valid offers go to `CheckConditionsAndSubscribe`. The other is `SetInitialStatus`, where an invalid offer is logged and set to `Disabled`. The enum value is now called `Invalid`, so both comparisons must point to it with the same meaning. The file also imports `MetaModel.Descriptors`, which no longer resolves, probably because its types have moved into `MetaModel` itself. The plain `using MetaModel` is already there, so I can simply drop the extra import rather than alias anything.

In the gradual bonus path, `MetaWindow_AlternativePathPrize.SingleSkinContext` now takes a second boolean argument. The winter event call site passes `false`, and I'll do the same here. That probably keeps the old default behaviour. I still need to check what the flag controls, to be sure `false` matches what this window showed before. Other call sites of `SingleSkinContext` and any other remaining uses of `InvalidNull` across the project need the same update. For checking, I'll rely on the build compiling first. After that, a test should confirm that an offer with type `Invalid` ends up `Disabled` and is never subscribed, and that a completed gradual offer still queues the prize window with its bonus product.